When the line tool strip is open under Mono and a modal window opens, painting the disabled strip fails. The line picture buttons should keep rendering, looking greyed out while disabled, so the strip works outside Windows as it does on Windows.

Right now each button's picture comes from GenerateLineMetafile. It fits the line into the button area and records the drawing into an EMF+ metafile. When a modal window disables the strip, WinForms has to produce a greyed version of each image. Under Mono's GDI+ a metafile image can't be greyed out, so painting the strip fails. I plan to draw the line into a bitmap instead, through a GenerateLineBitmap that uses the same fitting to imageSize. A bitmap can be greyed out on every platform. Its drawback is fixed resolution, but the buttons have a fixed size set from buttonSize and imageSize, so that costs nothing here. The existing null fallback, where the button shows the line's name as text, should stay as it is.

The file header comment needs updating to say why bitmaps are used. A test should create the strip under Mono, disable it, and force a paint, checking that no exception is thrown. It should also confirm that preview mode still keeps the strip's image size.